The new media-conversion code gets its own namespace named Convert, and that shadows the framework's Convert class. Existing code that turns SHA-256 digests into hex, such as downloaded-model hash checks and the device hwid, then stops compiling. It should build again with unchanged results.

After the partial model file passes the size check, the downloader hashes it with SHA256.HashDataAsync. It turns the digest into hex with Convert.ToHexString and compares that, ignoring case, to file.Sha256. It throws HashMismatch if they differ. Once the conversion enums live in Galvilia.Core.Convert, code inside the Galvilia.Core namespaces probably resolves `Convert` to that namespace first, because enclosing-namespace members win over types brought in by using directives. The bare `Convert.ToHexString` then no longer binds to the framework method. DeviceFingerprint.Hwid breaks the same way.

I could rename the namespace, but it names the feature area, so I'd rather keep it. A per-file `using Convert = System.Convert;` alias would also work. Writing `System.Convert.ToHexString` at the few call sites is the smallest and clearest fix. Other uses of the framework's Convert class in the project, such as base64 or numeric parsing, still need a look. A test should pin that a matching hash in either case still passes, a wrong hash still throws HashMismatch, and Hwid still returns the same 32 lowercase hex characters.